The central manager's boot builds the log sink, the mouse tracker, the strings and a few sub-managers, but it sets up no input manager and no pad rumble. Pads plugged in or out mid-game are not picked up, rumble never advances, rumbles started for a scene keep going once the player is back in free roam, and quitting can leave the motors running. Code elsewhere, such as the input debug component, already expects the manager instance to expose `m_inputManager`. Pad input and rumble should work from boot to shutdown.

Today Awake creates the game mode, event and tag managers and initialises the tag manager, then stops. OnDestroy only clears Instance when this object owns it. Nothing owns the pads. The input debug component reads `m_inputManager` through a manager instance to report the control type, which probably means the field is expected on this class. I will add fields for the input manager and the rumble manager so the rest of the game reaches them through Instance, as it does the other sub-managers. The concrete rumble class I construct has an unclear name. It probably sits on top of the abstract XInput rumble layer, which polls the pad before driving the motors.

Awake will register the XInput wrapper with TSingletonManager and subscribe to mode changes. Update will call UpdateControllers every frame so hot-plugged pads are mapped again, then tick the rumble manager with Time.deltaTime so rumbles follow game time. When the mode changes to kFreeRoam, OnEnterFreeroam fades out the scene's rumbles. Other mode changes leave them alone.

Shutdown order matters. Inside the Instance == this guard, I shut down the input manager, then clear all rumbles, then shut down TSingletonManager. The rumbles must be cleared while the wrapper still exists, so the motors can be zeroed. A duplicate manager being destroyed must not tear any of this down. I null-check the rumble manager even though Awake sets it. A test should pin down that entering free roam triggers the fade and other modes do not, that destroying the owning instance stops the motors before the singletons go away, and that destroying a non-owning instance stops nothing.